The theme activity code is hard to read because local names say the wrong thing: a rank-bonus category is called "config", and an unexplained narrowing cast sits in the day-step calculation. Please clean these up across the theme activity files so names match what they hold and needless casts go, without changing any rewards, scores or day counts players get.

In GetStep, the number of whole days since a theme started is computed by passing `(int)theme.StartTime` into `DateMgr.Game.GetDayStartTime`. It returns 0 for a theme with no start, and otherwise clamps at 0 with Math.Max. The cast adds noise, and if StartTime is wider than int it could truncate. I want to pass StartTime straight through. First I need to check that GetDayStartTime has an overload that accepts StartTime's type, and that the call resolves to an overload that computes the same day boundary. In DoRankBonus, the local holding the RankBonusConfigCategory is named `config`, but it is a category and it produces a RankBonusConfig called `bonus`. I rename it to `category` so the two are not confused. This matches the sibling cleanup elsewhere that renames `config` to `rankBonusCategory` and `config1` to `danConfig`.

The behaviour should stay the same. I keep the null-conditional on the category, so a missing category still means no mail is sent. A test should check that GetStep returns the same day counts for an unset start, a start on today, and a start several days back. It should also check that DoRankBonus posts the same bonus mails per rank and skips ranks that have no config.